The employee medical-exam card and training card prints show the wrong entry. When a user is on a particular row of an employee's exams or trainings and prints the card, the print should show that exact entry. It appears to treat the passed id as the id of the exam or training kind, so it shows some other entry or nothing. Printing from the history view, with no row chosen, should still list every entry for the employee. The behaviour should also be covered by a test that runs against a real Kadry database.

The badania.pracownika.karta and szkolenia.pracownika.karta prints receive the form's currentid, which is the id of the selected row in pracownicybadania or szkoleniapracownicy. The logic behind them, Kadry.BadaniaPracownika and Kadry.SzkoleniaPracownika, takes an employee id and a second id. The symptom suggests that this second id is matched against badanie_id or szkolenie_id, the id of the kind. That only works when the entry id and the kind id happen to match. I still need to read both methods to confirm the filter before I change it. A value of 0 means the history view, and then every entry for the employee has to come back.

The fix belongs in the query filter, so that a non-zero id selects the entry row by its own key. I could change the forms to pass the kind id instead. But that would lose the selection when the same kind appears twice for one employee, and the card is supposed to show one record with its own date. Keeping currentid and filtering on the entry key is the right meaning. The 0 case has to stay unfiltered, apart from prac_id.

The existing tests only check print definitions, so I'll add a database-backed class in the SqlServer collection. Its constructor creates a fresh database and runs kadry.sql batch by batch, splitting on GO. It finds the script by walking up from the base directory until 003_KadryApplication/src/Data/kadry.sql exists. The test data is built so the two readings give different answers. It inserts kinds A, B and C, then two entries for employee 1 with kind ids 2 and 3. Entry 1 therefore points at B and entry 2 at C. Using the kind reading, id 1 would mean A, which has no entries. I use the same data for both badania and szkolenia. I'm assuming employee 1 already exists after the script runs, or that no foreign key stops the inserts. I should check that.

The test should pin down three things. Id 1 returns exactly one row named B for both kinds of card. Id 2 returns C. Id 0 returns both entries. The dates use the m/d/yyyy form, which the server needs to parse.